The report actions that fill Word templates crash when a request leaves out iddaihoi or idkhuvuc. They also crash when no matching congress, report or area row exists. In both cases the user gets an unhandled exception instead of a proper "not found" response. Each request also leaves an empty, extension-less temp file behind in the temp folder, and these pile up over time. The actions should answer a missing id or row with a 404, and each request should leave nothing stray in the temp folder once it is done.

This action reads iddaihoi.Value and idkhuvuc.Value right away, so a request missing either one throws InvalidOperationException before any query runs. Next, three FirstOrDefault lookups fill thongTinDaiHoi, thongTinBaoCao and daiHoi, and all three are dereferenced later without checks. A missing row therefore ends in a NullReferenceException deep in the document filling. I'll return HttpNotFound() at two points. The first is before any .Value read, when either id is null. The second is right after the three lookups, when any of them is null. That keeps the failures out of the Word processing. The sibling actions (KhaiBao, BienBanDV, KhaiBaoDangVien, KhaiBaoDangVienView) have the same shape and get the same guards, so they all behave the same way.

The temp file comes from Path.GetTempFileName() + ".docx". GetTempFileName already creates an empty file, and appending ".docx" names a second path. Only that second path is deleted afterwards, so the empty original is left behind on every request. The simplest fix is to use the GetTempFileName path itself and copy the template over it, since File.Copy already passes overwrite true. I need to check that the document library opens a file without a .docx extension, which it probably does from the stream or package contents. KhaiBaoDangVienView hands its file to Word interop, where the extension may matter, so that one uses a GUID name with .docx under GetTempPath instead. The comments that describe the old throwing behaviour need updating to match.

Tests should cover several cases. A null iddaihoi or idkhuvuc should give HttpNotFoundResult. An id pair with no ThongTinBaoCao row, or no DaiHoi row, should also give 404. After a successful request, the temp folder should hold no new files.